The GUI test classes each carry their own copy of the same setup and helpers: the MySQL connection string, dropping and recreating a per-class database from 004's init.sql before opening it as PatientExt, a loop that pumps the message queue until a condition holds, and reflection to read private form fields. The copies have already drifted, with different timeouts, failure messages and field lookup rules. I want the monitoring tests to rely on one common set of these utilities, so a fix or a change to a timeout happens once, and the tests read more plainly.

Today the monitoring test class builds its database by hand. Db() opens a MySqlConnection to the local Server string and runs DROP DATABASE IF EXISTS t001_12t, CREATE DATABASE with utf8mb4, USE, and then the text of 004_PowerExt/sql/init.sql. It then constructs a PatientExt over a DBInfo that uses the MySQL clsid. The thermometer tests do the same for t001_11t, and the users tests do it for t001_13t with one extra UPDATE of the admin password. Alongside that, the class has a private Get<T> that reads a non-public instance field declared on MainForm, and an Until that calls Application.DoEvents every 20 ms for up to 15 seconds before asserting. The thermometer class has its own Pump with a 20-second limit and a "timed out" message, and its own Field that walks base types. The users class has a Field<T> that looks only at the concrete type.

The cause is plain copy-and-paste between test classes. The need is one shared static class in the test project. It should hold the Server constant, database creation that takes a name and optional extra SQL, a PatientDb that returns the opened PatientExt, Until, Field<T>, and the dialog-answering helpers the thermometer tests need. Here I replace the whole body of Db()'s creation step with Shared.PatientDb("t001_12t"). The device, patient and reading seeding that follows stays as it is. The thermometer class still starts its ApiServer with a connection string, so it builds that from Shared.Server instead of a local constant.

I could keep thin local wrappers named Get and Until that forward to the shared versions, which would leave every call site untouched. I would rather call Shared.Until and Shared.Field<T> directly. The extra indirection hides where the behaviour lives, and the point of the exercise is that there is one definition. Temps also switches to Shared.Field<Chart>. The Call helper stays local because only this class invokes private handlers, and it has nothing to share yet. With the local helpers gone, the using directives for System.Threading and MySqlConnector are no longer needed here.

There are behavioural edges to check. The shared Until waits 20 seconds rather than 15 and fails with "timed out", so waits here become a little more lenient. That is fine for tests that pump a real data path. Shared.Field<T> starts from the object's runtime type and walks up base types. For a MainForm instance this finds the same private fields that Get found by looking at typeof(MainForm). If a name is misspelt, the walk ends with a null type and throws, just as Get threw on its null field, which still fails the test. The database name per class must remain distinct, because xUnit may run classes in parallel and each one drops its own database.

In the ActionOf test I also drop the asserts for btn_alarm, charging and max_temp. Those states are already exercised end to end by the call-press, over-temperature and charging tests in the same class. The direct checks that remain are none, for a normal reading, and btn_reaction, for null values.

Nothing new needs a dedicated test. The existing suite is the check: every monitoring test should still reach its alarm, max-temperature, charging window, chart and correction assertions using the shared database and wait helpers. The thermometer and users classes should pass against their own freshly created databases.